Replacing the item list of a menu, device view or tab control, or the States list of KMForm and SDForm, should keep the control working. Today the forms' States setters just swap the field, so badges added to a replacement list get no parent and are never repainted. The other controls repeat the same detach-and-reattach code by hand in each setter. Any handler that code leaves out is silently lost. Items added to a new list should be adopted, laid out and repainted as before.

In this menu control, the Items setter detaches four named handlers from the old list: _items_eventItemAdd, CalculateItemRect for remove and clear, and _items_eventItemChanged. It then attaches the same four to the new list, sets each item's Parent and calls CalculateItemRect. The constructor attaches the same set. Every owner of a list keeps its own copy of this bookkeeping, and KMForm and SDForm skip it entirely. That is why their States lists go dead when replaced.

I want the list itself to hand all its handlers to the replacement list and drop them from the old one. Owners then call that one method and stop naming handlers. It covers every event, including add-or-remove and remove-at, which this setter never touched. It also moves any handler attached from outside, which is probably what a caller replacing the list expects. It returns early when the value is the same list, so handlers are neither doubled nor wiped. The old list no longer triggers layout here if someone keeps mutating it. Because the setter no longer refers to the handlers by name, the add and changed handlers can become lambdas in the constructor, and the named methods go away. The tab control still calls _items_eventItemsClear directly, so its named handler has to stay.

A test should replace the list, add an item to the new list, and assert that the item's Parent is the owning control. The form tests already do this for States. The same check for this menu would confirm the adopt-and-layout path.